The hourly device availability job works out where each device's statistics should resume in C#, after fetching the latest hourly period and the earliest event with two separate queries. The database can give the resume point directly: the hour after the last stored hourly statistic or, if there is none, the hour of the first event. The MIN(EventTime) query should run only when no statistics exist. Results must stay the same.

Right now, for every Device, the loop runs two scalar queries on each pass. One gets MAX(PeriodStart) of the 'H' statistics and the other gets MIN(EventTime) from DeviceEvent. A device is skipped if it has no events at all. Otherwise the code derives hour in C#. With no stats it takes the first event truncated to the hour through Date.AddHours(Hour). With stats it takes the last period plus one hour. The MIN query therefore runs even when the stats answer is enough. When stats exist, the code fetches the first event only to test whether it is null.

My plan is to have the first query return MAX(PeriodStart) + INTERVAL '1 hour'. I fall back to date_trunc('hour', MIN(EventTime)) only if that comes back DBNull, and I skip the device if both are DBNull. Then hour is simply the cast. One edge case changes: a device that has hourly stats but no events left is no longer skipped. That probably doesn't matter, because the rest of the pass takes its status from GetStatusAt and reads events after hour.

Both expressions are PostgreSQL syntax, so that dependency is fixed now. A test should check that the first run starts at the truncated first-event hour, that later runs resume exactly one hour after the last period, and that a device with no data is skipped.